In the purchase document's material line editor, changing the amount, discount, VAT or unit throws away what the user just typed or picked. The line should keep those edits and recalculate from them. Opening a line should still show its stored figures.

Right now, once a material matches, the loader always writes `txtAmount.Text` and the other line controls from the `Amount`, `Discount`, `VAT` and `UnitData` values it is given. On first load these are the line's stored figures, which is correct. Once change handlers on `txtAmount`, `txtDiscount`, `ddlDiscount`, `ddlVAT` and `ddlUnit` call back into this code, those values are probably not the user's input. Each edit would then snap back to the old numbers.

I'll guard on `actionBy`. For anything other than `FocusControl.Initail`, I take `Amount`, `Discount`, `VAT` and `UnitData` from the controls, and set `ddlDiscount` from `DiscountType` (2 or 1). I put this in the loader rather than in each handler because the loader is the one place that writes the controls. Doing it in every handler would repeat the logic.

Two related changes are needed in the same flow:
- The unit price should only be refreshed from the unit when the code changes, so a typed price survives.
- `ddlVAT` needs its value before the total is calculated, not after.

A test should post back a changed amount, or another edited field, and check two things: the control keeps the value, and `lbTotal` reflects it. A first load should still show the stored line.